The client address family check in the fingerprint code compares against the bare numbers 2 and 23, and only a comment explains what they mean. Readers should be able to see which families are meant from the code itself, with the mapping to "IPv4", "IPv6" and the "AF_n" fallback text staying exactly as it is.

Today the code reads a WTS_CLIENT_ADDRESS from pBuffer and compares its AddressFamily field against the literals 2 and 23. It returns "IPv4" or "IPv6" on a match, and otherwise keeps the family as text such as "AF_0" so it still feeds the fingerprint. The only thing explaining the literals is a comment calling them the Windows AF_INET and AF_INET6 values. That is easy to misread, and the comment can drift from the code. .NET already provides AddressFamily in System.Net.Sockets. Its InterNetwork member is 2 and InterNetworkV6 is 23, so casting those to int keeps the behaviour and names the intent. I prefer this to declaring private constants, because the framework enum is the accepted name for these values.

The work is to add the System.Net.Sockets using, swap both comparisons for the enum casts, and shorten the comment to explain only the fallback. I should check that the AddressFamily name does not clash with the struct's field of the same name. Inside the if, the field is reached through addr, so the bare name should probably resolve to the type. A test should pin the mapping: 2 gives "IPv4", 23 gives "IPv6", and 0 still gives "AF_0".